Two problems in the Phantom payline renderer. A paybox drawn on its own ignores the colour passed to it. On 5x3 machines with 30 or 40 lines, drawing a bet line beyond the 25th throws instead of drawing. Both should render correctly and without errors.

In PhantomPaylineRenderer's paybox drawing, a fresh RenderTransform is built and the paybox rect is positioned from GetSymbolMidPosition, but the color argument is never copied onto the transform. So the paybox draws with the transform's default colour. Setting rt.color = color right after creating the transform fixes this. Separately, SlotUtilityFunctions returns unity5x3PaylineOffsets[payline] for the untyped, UNITY_5X3, OBDEREL_5X3 and OBDEREL_MECHANICAL_5X3 types with no bounds check. That table holds 25 offsets, so any higher payline on a 30- or 40-line machine indexes out of range.

I could extend the table, but I have no real offset values for those extra lines. Instead I'll guard the index and let higher lines fall through to the function's later return, which is probably a no-offset value. I still need to confirm what that return gives.

The tests should cover three things. DrawPaybox(1, 2, 50, red) should produce exactly one paybox draw in red. On OBDEREL_5X3, DrawPayline(30, …) should produce payline draws. PlayerLoop.Errors should stay empty.